Parts of the SVG-to-WPF rendering code are fenced behind the SVG_WPF_RENDERER symbol. With that symbol off, the geometry and paint renderers and the folder conversion helper are not compiled at all. Folder conversion and brush painting should build and work in the default configuration.

Right now two namespace A blocks in this file are fenced by #if SVG_WPF_RENDERER. One is the small block that uses SharpVectors.Runtime. The other is the large renderer that builds geometry groups and paints them. The comments on the guards say the drawing cache base BXD, the context UCE and the nodes GME live in no file, per the csproj. So the symbol is probably off and the code is dropped. The same holds in the folder converter file, where the converter and its settings sat behind the same guard. I want to remove the guards so this code always compiles. For that, the names it depends on must resolve. The unclear CLE/XC calls become DrawingPaint with GetBrush. The ZVD calls become SvgToWpfConverter with SaveXaml, Convert and WriterError.

I am not just defining the symbol, because that would still leave calls to names that don't exist.

Other places need the same rename. One example is the text renderer, where fill uses GetBrush and stroke uses GetPen. Each call there keeps the same arguments. The types themselves still need a look, to make sure DrawingPaint and SvgToWpfConverter really exist with these members.

A test should build without SVG_WPF_RENDERER and run a folder conversion. It should check that converted outputs are counted and that a writer error sets hadWarnings. It should also check that a painted geometry gets a brush from the fill paint.